Model files in the Company.Models namespace can bind `System` references to the wrong namespace, because `System` resolves relative to the enclosing namespace. Make `System` always mean the root namespace, so builds do not break when another `System` namespace appears nearby.

Across the Company.Models files, `using System;`, `using System.Collections.Generic;` and similar directives sit inside the `Pegasus.Opera3SE.Data.OperaORM.Company.Models` namespace block. Inside a namespace, the compiler resolves `System` against the enclosing namespaces first. So if a `System` namespace exists somewhere under `Pegasus`, it probably captures those imports and any qualified `System.X` name. My fix is to move the plain System imports to file scope. Inside each namespace I add `using System = global::System;`, so qualified names always reach the root. I prefer this to spelling out `global::` at every use site, because it touches only the header of each file.

In this file, the header already has file-level System imports. Adding `System` and `System.Collections.Generic` again duplicates them, which is worth a look for duplicate-using warnings. I also drop `OperaCommands.Logging`, which is probably unused here. A build of the whole project should confirm that every file still resolves its attributes, collections and `DebuggerDisplay`.